In the business-layer class _blPAYINV, a DataTable returned by one select can lose its rows when the same instance runs another select. For example, a screen that keeps the result of SelectByPk and then calls SelectAll on the same object finds its first table empty. This happens even when the second query fails. Callers should be able to hold on to any table a select returns, and it should keep its rows no matter what later calls do on that instance. The sibling business classes that share this pattern need the same behaviour.

Every select in _blPAYINV starts by calling blDataTable.Clear() and only then enters the try block. Inside the try it sets blDataTable to whatever the data layer returns and hands that table back. The Clear is not aimed at a private scratch table. After the first call, the field points at the very table the caller received. So the next SelectAll, SelectByPk, SelectByPkInvno, SelectByIx or SelectByIxInvno empties the caller's earlier result. Because the Clear runs before the try, the caller loses its rows even when the new query throws and nothing replaces them. The doc comment on the field and the comment in SelectAll describe this as intended. That is the behaviour I want to get rid of.

The fix is to stop mutating the old table and point the field at a fresh DataTable instead. The old object stays untouched and keeps its rows for whoever still holds it. I could delete the reset line, since the try block overwrites the field anyway. But keeping a reset before the try means that on an exception the field no longer refers to the previous result. Reassigning keeps that ordering without destroying data. Cloning the result before returning it would also protect callers, but it costs a copy on every call and leaves the shared-table trap in place. Dropping the field altogether would be a bigger change than this needs. All of this assumes the data layer builds a new table on each call. If it reused one internally, the problem would just move down a layer, so that still needs a look.

The same Clear-then-assign pattern is probably present in the other business classes: _blPAYTXN, the USERID and COMACCOUNT wrappers, and a derived class with SelectByIxTxnNo that has its own blDataTable field. Each of them needs the same replacement. Their comments also need rewriting so they no longer promise that earlier results get emptied. In this file, that means the field's summary and the two comments in the SelectAll overloads that talk about the clear and the "cleared instance".

A test should take one instance and call SelectByPk for an existing invno. It should then call SelectAll or another select on that same instance and assert that the first table still has its original row count. A second case should make the later query throw, for instance through a bad strWhere passed to the filtered SelectAll. It should confirm that the exception still propagates and that the earlier table is still intact.